The size calculations for array payloads in the serialization code are wrong. For short, int, long, float and double arrays they count one byte per element. For string arrays they count one byte per string. The computed sizes therefore undercount, and buffers sized from them are too small for the actual encoded data. Each method should return the real number of bytes the array occupies when serialized.

Each of these size methods starts from a fixed header value in LeTemp1 (for the double case that value is 5). It casts q to the typed array and adds 1 * Q.Length. That treats every element as one byte. A short takes two bytes, an int four, a long eight, a float four and a double eight. For numeric arrays the fix is to multiply the length by sizeof of the element type. That constant is allowed in safe code for these primitives, and it keeps the code self-describing instead of hardcoding 2, 4 or 8.

Strings vary in length, so one multiplier cannot work. I iterate the array and add, for each string, 4 bytes for a length prefix plus Encoding.UTF8.GetByteCount. I am assuming the writer emits an int32 byte-length prefix and UTF-8 bytes. I need to confirm that against the matching serialize routine, since the size must agree with it exactly. A null element would throw in GetByteCount, so I should check how the writer handles nulls. The file also needs System.Text in scope for Encoding. Tests should serialize arrays of each type, including empty arrays and non-ASCII strings, and assert that the computed size equals the number of bytes actually written.